Several UI tests are flaky because they read the screen or tap before the app has finished work it does asynchronously. One test file has its own private helpers that wait for text before reading or tapping. Other tests use the device's bare tap and assert on its result straight away, or check server state right after a GPS fix. Waiting for the app to settle should be standard device behaviour. Tapping should wait until its target appears. Tests elsewhere that race the app should wait for the state they assert on, so the suite passes reliably.

Right now the package and ride test class has two static helpers. See(d, text) runs "wait 0.5" up to 20 times until d.Screen contains the text, then returns the screen. Tap(d, text) calls See first and then d.Tap. The Device class itself has a Tap that goes straight to Run("tap " + Find(text)), so a tap only waits if the test calls the helper. Within that file the tests mix both: some steps use Tap(d, ...), others d.Tap(...), depending on whether the writer expected a delay there. Other test files have no such helper. The ride-tracking test calls device.Tap("<CONFIRM>") and asserts "Bike No:" on the returned screen immediately, which fails whenever the app takes a moment to switch pages.

The root cause is that waiting lives in one test class instead of in Device. I'm moving See onto Device with the same loop, 20 iterations of 0.5 s, so up to 10 s, and giving it a doc comment. Device.Tap will call See(text) before finding and tapping. A tap's target has to be on screen anyway, so waiting first costs nothing when it's already there. It also removes the choice every test writer now faces between the helper and the bare call. A separate waiting tap would keep that split and let new tests pick the wrong one.

A few edge cases. If the text never appears, See returns after its 20 waits and Find fails as before, so a genuine failure still surfaces, only about 10 s later. Calls like d.Tap("<<") or ">>" on the ride history page find the text at once and don't wait. Steps that check the screen does not change, such as the Equal on month after Run("wait 1"), keep using explicit waits, because See can't express absence. Alerts answered with Run("answer ...") are untouched. d.Tap("checkbox [ ]") matches as before; it just waits first if needed.

In this file every Tap(d, x) becomes d.Tap(x) and every See(d, x) becomes d.See(x), including inside LogIn, ToSummary and PayLink. The static helpers go away. The summary comment above them stays in place for now.

The ride-tracking test needs more than a rename. After tapping "<CONFIRM>" it should call device.See("Bike No:") and assert on that. After the GPS fixes it needs a "wait 1" before comparing ride.Route, because the fixes probably reach the server asynchronously. After docking and sending the last fix, the TrackEnd check is on server state, not the screen, so See doesn't apply. There I'll loop the same way, up to 20 half-second waits until ride.TrackEnd is non-null, before asserting.

The existing tests already cover this. What they must show is that every flow that used the old helpers behaves the same through the Device methods. The purchase, cancel, scan, docking and history tests should pass unchanged in meaning. The ride-tracking test should now pass reliably: it should see the bike summary and get exactly the two kept route points. It should also see TrackEnd set and LastRideId equal to the ride's order number.